The NSE F&O span position file page hangs when no listed zip is named "nsccl." plus any date. It keeps searching back one day at a time forever. It should give up after about a month instead of tying up the request.

The loop starts with k at 0 and iend at 1. On each pass it builds a yyyyMMdd string from DateTime.Now.AddDays(k) and looks for a .zip name containing "nsccl." plus that date. If it finds none, it steps k back a day. The only exit is iend dropping below 1, which probably happens only on a match. When the listing holds no such file, for example an empty folder or a renamed feed, the loop never ends and the page request hangs.

The smallest fix is to bound the search. I'll keep the match logic and add k > -30 to the while condition, so at most 30 days are tried, from today back to 29 days ago. That is simpler than reworking the loop. What happens after the loop ends without a match still needs a look, since later code may assume a date or file was found. A test should feed a listing with no matching names and check that the loop ends. A second test should put a match inside the window and check that it is still found.